In DataContainerFeeDate, the field behind PaidUntilDate is named sPaidUntilDate. Its "s" prefix suggests a string, but the field is a DateTime, so anyone reading it is misled about its type. The name should match the team's type-prefix convention so the field reads correctly. Public behaviour must stay the same.

The class keeps three private fields with Hungarian-style prefixes: dAmountPaid for a double, iDataContainerFeeDateID for an int, and sPaidUntilDate for a DateTime. The last one breaks the pattern. The "s" reads as string, which matters here because code in this area moves dates to and from text. I'm renaming it to datePaidUntil. That says it is a date without guessing at a single-letter prefix, since "d" is already taken by the double dAmountPaid. The same cleanup is under way in a related file, which renames _GetChargesResponse and the decimal iDemAmount, so this keeps the naming in line.

The field is private. Its only uses in this class are the field initializer, the PaidUntilDate getter and setter, and the constructor, and all of them have to switch to the new name. The public property name PaidUntilDate stays as it is, so callers, and probably any serialization keyed on property names, are unaffected. Nothing about behaviour changes, so no new test is needed. It is enough that the build succeeds and that a new instance still reports PaidUntilDate as today's date and AmountPaid as 0.